The loot slots on the battle result panels go wrong when a battle drops fewer items than the panel already holds. Slots that are about to vanish end up listed as live ones, so items land on objects that disappear at the end of the frame. The lose panel also sizes itself from the win panel's slot count. Each panel should end up with exactly one live slot per looted item, whatever it held before.

When a result panel has more children than the loot list, the shrinking loop calls Destroy on GetChild(0) once per extra slot. Destroy is deferred to the end of the frame, so the child at index 0 never changes inside the loop. The same object gets destroyed over and over, and only one slot really goes. Then Slots is refilled from the first whatiNeed children, and that range starts with the slot that is going away. The comment above the loop already admits this only works when nothing was destroyed that frame.

I want the doomed children and the kept children to be disjoint within the same frame. So I destroy from the back, GetChild(nowCount - 1 - i), and keep reading the first whatiNeed. Children still count until the frame ends, but the kept range is now exactly the survivors. Calling DestroyImmediate would also work, but Unity discourages it at runtime. Detaching each child from its parent before destroying it would work too, but that changes the hierarchy in more ways than I need. When gap is zero or positive, the loop does not run.

The lose-panel routine has a second bug. It reads childCount from RootShowParent but resizes RootShowParent_1, so the gap is only right if both roots hold the same number of slots. I count RootShowParent_1 instead and drop the comment that relied on that. A test should shrink each panel by more than one slot and check that Slots has whatiNeed entries and that all of them are still alive next frame. It should also give the two roots different starting child counts.